After a sign-in that requires picking a workspace, the login window keeps the selection token for the rest of its life. If that selection later fails, for example because the token expired or was already used, or if the user changes the email, every further click still tries the stale selection and the user gets stuck. Each new attempt should sign in again instead.

Right now, when LoginAsync returns SelectionRequired, the window stores result.SelectionToken in _selectionToken. Nothing ever resets it, and the existing comment says so. The click handler takes the selection path whenever the token is set. So after a failed selection, the catch block shows the error and leaves the token in place, and the next click repeats the same doomed request. Editing EmailBox has the same problem: the user can type another address, but the old account's token still drives the workspace choice.

I'll clear _selectionToken in two places. One is the catch, for any exception, since I can't reliably tell which errors mean the token is dead. The other is a TextChanged handler on EmailBox. I attach that handler after the saved email is loaded in the constructor, so the initial assignment doesn't fire it. The cost is that one failed selection sends the user through email and password again, which is acceptable. I'll update the comment to match. The lab panel probably also needs hiding or resetting when the token clears, and that needs a look. Tests should pin down that after a selection failure the next click calls LoginAsync, and that editing the email does too.